When stepping the end-date field back or forward by one month, the result does not always land on the last day of the target month. For example, going back from 31 March can give 28 February, but going forward from 28 February gives 28 March instead of 31 March. The period should always cover whole months, so each step needs to end on the true last day of the new month.

Today both month-step handlers first snap AV63DtaFin to the end of its current month with DateTimeUtil.DateEndOfMonth. They then shift it with DateTimeUtil.AddMth by -1 or +1 and write the result to edtavDtafin. The shift keeps the day number and probably clamps it to the length of the target month. So stepping from a 31-day month into February gives the last day, but stepping from February, or from any 30-day month into a 31-day month, leaves the date a day or more short of month end. After a single step the date can land off the end of the month, which goes against the stated aim that the period keeps covering whole months.

The fix is to apply DateEndOfMonth again to the shifted date, in both the backward and forward handlers. Re-snapping after the shift gives the correct end of month no matter how long the source or target month is. The existing check that pulls AV62DtaIni to the first of the month stays as it is.

A test should step forward from 28 February and expect 31 March. It should step back from 31 March and expect the last day of February in both leap and non-leap years. It should also step across a 30→31-day month boundary and a year boundary in both directions.